On the storage plan page, a new every-day plan (the kind Add creates) has no plan date selected in the collapsed date grid. Adding a snapshot action through the action dialog therefore does not attach it to the plan. Actions should land on that single date.

For an every-day plan the code hides the date panel but still adds one row to CDgvPlanDates. The row carries the PlanDateID, the date value, the status and the pland object as Tag. After that it calls LoadPlanActions. The existing comment says the action lists read the plan date from that grid's selected row. The new row is never selected, though, so with the panel collapsed the user cannot select it, and adding an action probably finds no plan date to attach to.

The simplest fix is to mark dgvr2 as selected before LoadPlanActions runs, so the load and any later action add both see that date. I'll update the comment to say the row is selected as well. Other plan types show the date grid, and the user picks a row there, so I'm leaving them alone. Whether AddNewRow clears any earlier selection still needs a look.

A test should pin down this path. Select a device, click BtnPlanAdd, add an action with a 5-second interval through FrmPlanActionInfo, and assert that CDgvActions0 has exactly one row with interval "5". It should also assert that the stored plan's PlanActions hold that action.